The code that reports a failed file export does not compile. It refers to the language manager under a namespace that does not resolve. The export error dialog must build again and keep showing its localized text plus the core's reason when there is one.

ShowExportError looks up two strings, T02045 for the message and T01302 for the caption, through GalviTec.NET.LanguageManager. When LastFileOperationMessage is not empty, it appends that message on a new line, and either way it shows an information MessageBox. The language manager is probably declared under GalviTec.NET.Manager, the same namespace as this file. The language types still in GalviTec.NET, such as the new LanguageKind enum, don't put a LanguageManager there, so the qualified name fails to resolve.

This file already sits in GalviTec.NET.Manager, so a bare LanguageManager would likely work. I'll still write out the full GalviTec.NET.Manager.LanguageManager name. That keeps the lookup clear of any LanguageManager-like name in GalviTec.NET, and it matches the explicit qualification style these calls already use. The keys, Korean fallbacks, formatting and dialog options stay the same. I still need to check other call sites that use the old qualification. A test should confirm that export failures show the localized message, with the core's reason appended only when it is present.